When I open the OPC server browser and cancel, or pick a server that is already in the list and already selected, the currently selected OPC server ends up disconnected. It should be connected again in those cases, so monitoring carries on without reselecting the entry.

After the browser returns, an empty URL makes the handler return at once. A known URL (found by ConfigFile.OPCSERVER.Find) is only assigned to lbOpcServers.SelectedItem, and the handler then returns. The comments I am adding suggest that the active server is dropped before the browser opens, probably somewhere earlier in this handler; I still need to confirm that. Reconnecting relies on lbOpcServers_SelectionChanged. It never runs on cancel. It also never runs when the found server is already the selected item, because assigning the same item raises no SelectionChanged.

I will call lbOpcServers_SelectionChanged directly in both cases, passing null event args. For the known-URL case I check whether the item is already selected before assigning it, so that a different server is not connected twice. I do not want to clear and then reselect the item, because that would raise extra events. I still need to check that the handler tolerates a null argument and an empty selection. A test should cover three cases: cancel reconnects the selected server, picking the already-selected server reconnects it, and picking a different known server connects exactly once.